The generated table classes in the FenteLor namespace, such as autoredactionprocess, have two needless temporaries. The legacy key from KeyGenerator.GenerateLegacyKey goes into a local before it reaches the key field, and the TableDefinition goes into a local before it is returned. This adds noise and is applied unevenly across files. The wanted outcome is direct assignment and direct return everywhere, with behaviour, schema and key generation unchanged.

In autoredactionprocess, the pre-insert key step calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AutoRedactProcNum) and stores the result in a long named tmp. Only then does it copy that into this.autoredactprocnum. The table definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is read anywhere else, so each can be folded into a single statement. The same shape repeats in eplanrole, eplansubtype, meddepartment, eplantext, localcloudcache and usergroupcertfilter, each with its own local name (long key, tempVal, idForLegacy and so on). I want to fix them all in one pass so the classes read alike, and other generated tables probably need the same edit.

I keep everything else as it is: the guard around key generation, the column and index arrays, the DbSpace values, the "dranerel" owner and the comments about the legacy counter. These are purely mechanical edits. The call order and arguments stay the same, the key is generated exactly once, and no type conversion changes, since the field takes the call's return type just as before. A test only needs to confirm that the table definitions and generated keys match what they were before.